Opening a file for editing from a document, rather than from one of its revisions, produces a file token whose revision is 0. When OnlyOffice calls back with the edited file, the save goes through the path meant for checked-out revisions. For a document-level edit that path does not match, so the edits are silently lost. The callback still answers error 0 and only logs a warning. Users who edit a document's file in OnlyOffice expect their changes to be stored. Document-level edits should save the edited bytes to that file.

Today the callback downloads the edited file from the url OnlyOffice supplies. It then always calls SaveCheckedOutOnlyOfficeFile with the token's IdRevisione, FileId, Extension, the bytes and UserId. That save is conditioned on the revision being checked out by this user. A token issued from a document (IdRevisione 0) has no revision and no checkout, so the save probably affects zero rows. By design that case is only logged as "OnlyOffice save affected 0 rows" and answered with error 0. OnlyOffice therefore thinks the save worked, and nothing is stored.

The fix is to branch on tok.IdRevisione == 0. In that case the file is saved as is through a repository method that takes only the file id, extension and bytes, and needs no checkout condition. The revision path stays exactly as it is, so revisions still require that this user holds the checkout. I prefer this to adding a zero-revision special case inside the checked-out save. That would blur a query whose whole meaning is the checkout guard. The repository needs the new SaveOnlyOfficeFile method, and its SQL still needs a look. Judging by the fake rows the test feeds in, it probably reads FileSize and IsCompressed first and then updates.

The test should build a real DocArchivioRepository over a FakeDb that answers a FileSize,IsCompressed row and then one affected row. It should sign a file token with revision 0 and file 56 and point the body url at a stub-hosted file containing 1, 2, 3. It should post a signed status 2 callback. The test then pins that the answer is error 0, and that the second database call is given idFile 56 and exactly the downloaded bytes as doc.